The file-handling UI tests leave shared state behind. A test that changes the detector's MTF or afterglow mode, the trajectory type, the source type shown or the view zoom keeps those changes for every test that runs after it. File → New can also stop on a "save changes?" prompt when an earlier test left the project modified. Two features have no coverage at all: saving a detector, source or phantom as an object file and loading it back, and the program settings dialog's check of tool paths. I want the tests to be independent of order, and I want both features covered.

Each test in this class runs its steps through `Run(_core, ...)` against one shared application core. The save/load test sets many things that belong to the application, not to the test. It picks a source type in `m_cmbSourceType` and switches the trajectory to helix. It probably also changes the detector's MTF and afterglow modes and the zoom in parts of the test I am not touching. Nothing sets these back afterwards. Some are static, such as `TrajectoryClass.TrajectoryType` and `DetectorClass.DetectorMTF`, and `NewProject()` probably does not reset them. The next test then starts from whatever the previous one left, and its result depends on run order.

I will add a small wrapper around `Run` with a try/finally. The finally block calls `NewProject()` and then puts back the values a fresh project would have. That means MTF none, afterglow none, and StandardCT set on both the static trajectory type and the instance's. It also selects "ComputedSource" in the source combo box and clicks `TSB_ViewPoint` to reset the zoom. I chose try/finally over resetting at the start of each test because the cleanup must also run when an assertion fails partway through. Otherwise one failure would spread into unrelated failures later in the run. All three tests will use this wrapper.

The second problem is File → New. If an earlier test left the project marked as changed, `m_tmiNewFile` probably opens a save prompt before the file dialog, and the queued `AnswerFile` answer would go to the wrong window. A helper will call `SetProjectChanged(false)` on `XLabXmlIOController`, then queue the file answer, then click New. In the save/load test I will also change the trajectory by selecting the trajectory node and editing `TrajectoryType` in the grid, instead of assigning the static property. That goes through the same path a user takes, so whatever the UI does on that change is part of what gets tested.

The first new test covers object files. It builds a 128-pixel flat panel, an isotope source at 662 with a Pb filter, and a phantom containing a cylinder of radius 2.5. It saves each one through `m_mniSaveDetector`, `m_mniSaveSource` and `m_mniSavePhantom`, naming them in `NameDlg`. It checks that flat.det, cesium.xra and rod.abs exist under the "SavedObjects" folder from settings, in the Detector, XRaySource and Phantom subfolders. The edge case is an empty name. It must bring up a message box and leave the dialog without an OK result, and only then is a real name entered. After `NewProject()` resets PixelX to 512, the test loads each object through `SelectionDlg` and checks four things:
- PixelX, the energy and the source combo box are restored.
- The filter material is Pb.
- The cylinder's radius is 2.5.
- The cylinder's mesh is valid, so the phantom was actually rebuilt and not just deserialized.

The second new test covers path settings. It creates a real logger file and a dummy xlab.exe in a temp folder, then points the XLab path at a file that does not exist. Pressing OK must bring up a message mentioning "can't find the Scorpius XLab exe" and not mentioning the logger. Closing that message box counts as No, so the dialog must stay visible and the setting must not change. `m_lblXLabOK` must be visible and `m_lblLoggerOk` must not. After the path is corrected, OK must save both XLabPath and EPDLPath.

I need two more small helpers, `AnswerName` and `AnswerSelection`, which fill in and confirm those two dialogs. The settings test writes real values into the settings store. I should check whether that store is isolated per test run, because if it is not, this test changes the configuration used by later runs.